The local names inside the password validator describe the wrong things, which makes the check order hard to follow. The pattern called "upper case" actually requires both lower- and upper-case letters. The one called "min length" enforces the whole 8–32 range. The one called "max length" only separates too-long input from too-short. The out parameter is also capitalised like a property. I want names that say what each check does and parameter casing that matches the rest of the code. The validator's results and messages must stay exactly as they are, because login and registration screens depend on them.

ValidatePassword runs its checks in a fixed order and reports only the first failure. It rejects any whitespace first, then input outside 8–32 characters, then input without both a lower-case and an upper-case letter, and finally input that has neither a digit nor one of the listed symbols. When the length check fails, a second pattern, `^(?=.{32,})`, decides whether to report "too long" or the generic "too short" message. The logic itself is fine. The names are the problem. `upperCase` tests for mixed case. `minLength` tests a range. `maxLength` matches 32 or more, yet the comment says exactly 32 passes the earlier check, so in practice it only flags longer input. `digitalCase` is an awkward way to say a digit is required. A reader who trusts these names will misread the branches.

I'll rename the patterns to `mixedCase`, `lengthInRange`, `tooLong` and `digitCase`. `symbolCase` and `hasBlankString` stay as they are because they already read correctly. The out parameter `ErrorMessage` becomes `errorMessage` to follow normal parameter casing. I'm keeping the separate-regex structure rather than folding everything into one expression or into character loops. Merging would lose the per-check messages, and rewriting the matching risks subtle shifts in which characters count as symbols or whitespace. I'm not touching the pattern strings, the localization keys or the fallback texts. The null-input behaviour stays the same too: `Regex.IsMatch` still throws, as the doc comment says. The sibling helpers in this namespace are getting the same kind of cleanup, so this fits that pass.

Renaming the out parameter is the one change that can reach outside the method. Any caller that passes it by name, as `ErrorMessage:`, would stop compiling. I still need to search the callers for that. Positional `out` arguments are unaffected.

Since behaviour should not move at all, a test should pin every branch. Input containing a space should give the blank message. Input of seven characters should give the short message, input of 33 the long one, and input of exactly 32 valid characters should pass. Missing mixed case, and having neither a digit nor a symbol, should each give the special-invalid message. A compliant password should return true with an empty message.